The MainView code-behind spells out full namespaces such as Microsoft.UI.Xaml.Controls.UserControl, Microsoft.UI.Xaml.Thickness and Microsoft.UI.Xaml.RoutedEventArgs. Elsewhere it already uses short names like ContentDialog. The mix makes the file noisy and inconsistent. It should use the short type names throughout, with no change in behaviour.

Right now MainView names its base type, the dialog padding Thickness and the RoutedEventArgs parameter of HomeBugButton_Click with full namespaces. ContentDialog in the same file already resolves by its short name, so Microsoft.UI.Xaml.Controls is probably imported at the top of the file already. I still need to check that Microsoft.UI.Xaml is imported too, so that Thickness and RoutedEventArgs resolve. If it isn't, I'll add the using directive rather than keep the long names. I also need to check for clashes. WinRT.Interop is imported, and if anything like System.Windows.Forms or Windows.UI.Xaml is in scope, UserControl or Thickness could become ambiguous and break the build. I'll use an alias only if that happens.

This is purely cosmetic. The partial class declaration has to keep the same base type as the XAML-generated half, and it will, because UserControl still resolves to the same WinUI type. No test is needed beyond a clean build. A quick manual look that the overwrite dialog still opens with zero padding confirms the ContentDialogPadding resource still takes a Thickness.